Store products that come without any custom properties make the cash amount, diamonds amount and "has diamonds" checks throw instead of answering. Products lacking these properties should simply be treated as having no cash or diamonds value, so the purchase and display code keeps working.

The three getters in this wrapper all reach straight into this.StoreProduct.CustomProperties and call ContainsKey on it. The cash getter looks up "cash_value", the diamonds getter and the has-diamonds check look up "diamonds_value". When a store product carries no custom properties at all, that dictionary is probably null rather than empty, so ContainsKey throws a null reference error. The intended answer is the same as a missing key: the amount getters fall through to their default and the has-diamonds check returns false.

The smallest fix is a null check in front of each existing ContainsKey condition, joined with short-circuit &&, so the later parse never runs on null. I could normalise the dictionary once in a shared helper, but three guarded conditions keep each getter readable and leave the existing "key exists even if unparsable" meaning of the has-diamonds check alone. Tests should cover a product with null custom properties for all three members, plus the existing cases with the key present, absent, or unparsable.